When a staff tier in the Reputation panel reaches its final level, its benefit label should read just "コンプリート". Instead, whenever the bong bar (bongBarValue0) is between 1 and 4, the boost tag is still added, so players see things like "コンプリート + 20 % ". This appears when the panel is rebuilt and after purchases. It suggests a completed tier is still gaining a bonus, and it looks broken. Completed tiers should show only the completed label, whatever the bar value, while tiers that are not complete keep their 5 to 20 % tag.

In the display code, each reputation slot reads its saved benefit from PlayerPrefs ("reputationBenifit" + i). It then checks bongBarValue0. For values 4, 3, 2 and 1 it adds " + 20 % ", 15, 10 or 5 % to the saved text, unless that text contains "Completed", in which case it shows "コンプリート". For any other bar value it shows the saved text unchanged. The same ladder repeats in the loop that rebuilds all slots and in the per-purchase handlers for individual slots.

The bug comes from a mismatch between the string the code checks for and the string the final level saves. As the comment in the slot 3 purchase handler says, the final level stores the Japanese text, not the English word. So Contains("Completed") never matches, the else branch runs, and the percentage tag is added to "コンプリート". The check was written for one string and the save path writes another.

I could change what the final level writes so it stores "Completed" and keep the checks. That would break the other path, though: for bar values outside 1 to 4, the saved text is shown unchanged, so those players would see the English word in an otherwise Japanese UI. Saves that already hold "コンプリート" would also keep the wrong suffix. Checking for the same Japanese text the final level writes fixes every bar value without touching the save format. A shared completion flag would be tidier, but it would mean new saved state and migration, which is more than this needs. So every Contains check in the ladders switches to "コンプリート", and I update the comments that mention "Completed". The note in the first ladder now says the raw text shows as it is.

On edge cases: a benefit that does not contain the completed text still gets its tag exactly as before, and bar values outside 1 to 4 keep showing the saved text. If any older save really holds the English "Completed", it would now get a suffix. I believe the final level writes the Japanese text, but that save path still needs a look before I rely on it. In some purchase handlers the benefit was just set to a plain value such as "5" or "5K", so the check cannot match there. Changing it is harmless and keeps the copies consistent.

These ladders are copied into every slot's handler across the GameManager partial files, not only this one. The slot 0, slot 1 and slot 3 handlers need the same change. I should search the whole project for any remaining Contains("Completed") so no tier is missed. Pulling the ladder into a single helper would remove that risk, but that is a larger refactor and I'll leave it for later.

A test should take a tier to its final level with bongBarValue0 set to 4, then check that its benefit label is exactly "コンプリート" with no " + 20 % " after it. It should check the same after rebuilding the panel, and again with the bar at 1 to confirm the 5 % tag is not added. It should also confirm that a tier that is not complete, at the same bar value, still shows its benefit followed by the matching percentage tag, so the fix does not suppress the boost display in general.